The backing fields for Sigla and Nome in UnidadeDaFederacaoBO have names that are hard to read and nearly identical, so it is easy to mix them up and hard to tell which field belongs to which property. They should have clear names that match their properties. The class must behave exactly as it does now.

Right now Sigla is backed by a private string field named fum and Nome by one named fun. The names differ by a single letter and their meaning is unclear, which makes swapping them by mistake likely. Each setter compares the stored value with the incoming one using an ordinal string comparison and returns early if they are equal. Otherwise it stores the value and then calls OnPropertyChanged with the property name. I want to rename the fields to sigla and nome so each matches its property. I'll also drop the stray space inside the string.Equals calls.

This is a rename only. The getters, the equality check, the order of store-then-notify and the notification names stay as they are. The fields are private, so other code should not reference them, though I'll still search the class for any remaining fum or fun uses. If there are tests, they should confirm that a case-only change still raises PropertyChanged, that setting an equal value does not, and that listeners see the new value when notified.